Every view model that applies an undo/redo history message uses its own enum for the history's DataType to tell undo from redo. Examples are UndoHistoryDataType.Old, UndoRedoType.Undo, DataType.OldData and UndoDataTypes.OldValue. The same question is spelled many ways, which is easy to get wrong and hard to keep in step. All handlers should check one shared undo/redo indicator.

In this view model, the transform-history handler covers Position, Rotation, Scale, StructureProp and PositionScale. Each case sets IsInit and then checks whether message.DataType equals UndoHistoryDataType.Old. If it does, the case takes OldTransformDate and casts it to IIAVector3, bool or ConfigInformation. Otherwise it takes the new snapshot. Other view models make the same decision against different enums: UndoRedoType.UNDO, UndoDataType.old, UndoHistoryChangedType.UNDO_RECORD, ModifyDataTypes.Undo, and so on. One comment even warns that the check is coupled to how UndoUtils decides undo versus redo. All these handlers are asking one thing: is this an undo? So I want one enum in LorviZa.Models, HistoryType, with Undo as the value the handlers compare against. I'd rather do that than keep the per-class enums and map between them, because mapping keeps every duplicate alive. Where the namespace isn't already in scope, a file needs a using LorviZa.Models.

Only the enum in the comparison changes. The branch bodies, the casts and the IsInit handling stay exactly as they are. Anything that isn't Undo still falls through to the redo path, as it did before. Whatever fills DataType when a history message is built probably has to set HistoryType too, and that needs a look. Once nothing references the old enums, they can go. A test should confirm that an undo message applies OldTransformDate and a redo message applies the new snapshot, for each operation type.